On Android, the princess save/load menu does nothing. The Load/Save/Delete menu, the pick-a-princess lists for loading and deleting, the delete and overwrite confirmations, the "does not exist" notice and the name entry for saving never appear. The code that acts on a player's answer is never reached. Players therefore cannot save, load or delete dressed-up princesses on device. Each of these prompts should show a native dialog and pass the player's choice on to the existing handling. A dialog that has closed must not react to later dialogs.

In the bridge class, every prompt method gets as far as building its options and then stops. PromptLoadOrSave fills an array with Load, Save, Delete and Cancel. The delete path builds a list of DressupHandler.Instance.PrincessNames plus "Delete All" and "Cancel". AskForNameDeleteConfirm builds a yes/No pair. The overwrite, does-not-exist and load-list methods build their arrays the same way. AskForNameSave only records pName. None of them calls into EtceteraAndroid, and nothing subscribes the click handlers (PromptLoadOrSaveClicked, AcceptOverwrite, FinishedGetNameLoad and the rest) to any event. CancelledPrompt is empty. The handlers already contain the right logic. They just never run, so nothing happens when the player taps anything.

All the button dialogs report through a single event, EtceteraAndroidManager.alertButtonClickedEvent. This shapes the fix. If I subscribe a handler and never remove it, the next dialog's answer also reaches the old handler. A "yes" meant for a delete confirmation could then be read by a stale handler. So each click handler removes itself from the event as the first thing it does, before it acts on the choice. I also add a small helper, ShowButtons(title, options, answered), that subscribes the callback and opens the dialog. Every caller then wires up the same way. A two-option set goes through showAlert with an empty message and the two labels. Anything longer goes through showButtonList. The overwrite, does-not-exist and yes/No confirmations get a plain two-button alert. The menus get a list.

I could subscribe every handler once at startup and switch on some "current dialog" state. That would bring back a global mode variable, and the handlers would stop being self-contained. Pairing subscription with self-removal keeps each handler tied to the one dialog that opened it. That matches how the class is already structured, with one handler per prompt.

The delete flow chains two dialogs, and it needs care. AskForNameDeleteConfirm receives the princess choice. It unsubscribes itself, returns early on "Cancel", and stores the choice in pName so AskForNameDeleteConfirmClick can later pass it to DeleteEntry. "Delete All" goes to AskForNameDeleteAllConfirm instead of the per-name confirmation. Because the handler unsubscribes before opening the next dialog, the second dialog's answer cannot come back into the first handler. The confirmation labels are "yes" and "No". The handlers compare against "yes" exactly, so those strings have to stay as they are.

The save name entry uses separate events. AskForNameSave shows showAlertPrompt with the last princess name as the default. It subscribes FinishedGetNameSave to promptFinishedWithTextEvent and CancelledPrompt to promptCancelledEvent. Whichever fires, both subscriptions have to go. CancelledPrompt becomes the routine that removes both, and FinishedGetNameSave calls it first. The existing fallback to pName on empty text stays. The subscriptions are made just after showing the prompt. The callbacks probably arrive asynchronously from the native side, which is why that order should be fine, but it is worth confirming on device. Whatever code leads into these prompts probably needs no change, since the public method signatures stay the same.

A test should drive each path by raising the manager events and check three things: the right handler runs, the event has no leftover subscribers afterwards, and the two-versus-many rule picks the right dialog kind. A few cases need their own checks. Cancel on the delete list should open nothing further. Choosing a name and then "yes" should delete exactly that name. "Delete All" should reach DeleteAll only after its own "yes". Cancelling the save prompt should leave both prompt events empty.